When a job's background work fails, for example because its status folder cannot be created, the studio shows nothing and stays busy forever. A define key given twice also makes the job fail. Failures should be reported once to the user and the studio should become usable again.

Right now the DoWork handler parses the defines, submits the job, reads StdErr and sets Busy to false as its last step. If anything throws before then, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted. Nothing subscribes to that event, so the error is lost and Busy stays true. The define parsing is one way to fail: Defines.Add throws on a repeated key. I'll assign through the indexer instead, so the last value for a key wins, which is what a user re-stating a define probably expects.

For errors in general, I'll subscribe to RunWorkerCompleted twice: once to reset Busy, and once with a shared handler in the base view model that shows e.Error's message when it is set. Putting Busy and the message in the completion handlers covers every failure point without a try/catch inside DoWork. The other studios need the same wiring. A test should block the job's home folder with a file, run the job, and check that exactly one message appears and Busy ends up false.